Much of the game can only be driven by calling component methods directly. The shops have no stall to tap, and the gachapon has no roll button or capsule to tap. The options sliders and toggle change nothing. The cinematic, fishing and card table have no animation states, so they never move forward, bite or deal by themselves. Buttons make no sound, and the train to the City does not need a ticket. The scenes should be fully playable with taps and buttons: timed events fire on their own, and every control is wired to what it should do.

Right now the scene builder creates most components and leaves them unwired. The cinematic's Animator only gets `defaultState = "Scene1Animation"`, so nothing carries it to the letter loop or past it. Tests have to set `m.scene.state` by hand and call `Skip` directly. The fishing rod and the card table get either a bare Animator or none, so `Fish`, `CaughtFish` and `CardPlayed` only happen when something invokes them. `Shop(...)` creates the three shop pages and throws the results away, so a player cannot open them. The gacha roll and the capsule wriggle have no button at all. The options sliders and the notifications toggle are created with no listeners.

My fix is to describe behaviour in the scene data itself, not to add per-component update loops. The Animator already seems to support chained states, timed events and trigger transitions, so I can build the cutscene as a chain. `Scene1Animation` runs into `Scene2Animation`, then into `Scene2Loop`. From the loop, the `Continue` trigger goes to `Scene2Continue`. A second `Continue`, taken at the end of that state, goes on through `Scene3Animation`, `Scene4` and `Scene5`, which fires `LoadNextScene`. Fishing gets a 3-second `Fishing` state that fires `Fish`. A `CaughtFish` trigger moves it to a 1-second `Catch` state that fires `CaughtFish` and returns to `Fishing`. The card table gets a looping 3-second state that fires `CardPlayed`. Putting timing into scripts would duplicate what the Animator already models and make the cadence harder to change.

For reachability, I keep the value `Shop` returns and wrap its `Open` in a stall button placed in the matching scene. For that I need handles on the town, station and city hub activities, so `station` and `cityHub` have to be kept as variables. The gachapon page gets a `RollButton` that calls `machine.Roll()`, and the roll view gets a `Capsule` button bound to `Wriggle`. In options, the two sliders and the toggle get listeners for `AdjustMusicVolume`, `AdjustSFXVolume` and `ToggleNotifications`. The rate app IDs change to the placeholders `com.example.game` and `0000000000`. The mail button becomes the visible item for index 32, Carrot Mail, and the help button starts out glowing.

The ticket is a data change. The Postcard slot at index 13 becomes a usable Train Ticket sold at the station (`Tu`). Act 98, the train to the City, requires item 13. A `TrainTicket` UseItem at the station starts activity 98. I have to keep the item indices stable, because 13 and 32 are hard-coded and index 16 matters to `FishingScript`, so I swap the name in place instead of inserting an entry.

For button sounds I add `am.SfxPlay` to every Button as the very last step, after all UI exists. `Resources.FindObjectsOfTypeAll` also returns inactive objects and prefab assets, such as the stall item prefab. Whether a listener added at runtime to a prefab carries over to its clones still needs a look. Any button added after this point would be silent.

The tests should drive everything through taps and buttons rather than method calls. In the cinematic, Skip should land in `Scene2Loop` with the skip button hidden. A tap should play Cutscene10 and reach `Scene2Continue`. In fishing, no bite should appear after the first 100 steps, but one should appear after 200, and a tap should land a fish only once the catch state ends. The card table should pay out after waiting alone. The shop should be opened through its stall button, and the gacha, options rate button and cash shop through their menu buttons. The rate URL should carry the new Android ID.